The report export services still reference the old Ralsatra application framework namespaces and types (for example IRalsatraLoggerFacade) and the old Microsoft.Practices.Unity container namespace. The project is moving to the Qiagen-named framework and the newer Unity package, so ReportProfileImportService and its sibling services must compile and resolve against those, keeping behaviour unchanged.

ReportProfileImportService currently imports the Ralsatra.ApplicationFramework namespaces for async services, exceptions, logging, wrappers and internationalization. It stores its logger as IRalsatraLoggerFacade and its container as the fully qualified Microsoft.Practices.Unity.IUnityContainer, both in the field and in the constructor. The constructor passes eventAggregator, logger and dispatcher on to the base class. Once the framework is renamed to Qiagen and the container comes from the newer Unity package, none of these names resolve, so the file stops building. This is a naming migration and there is no logic to redesign.

I swap the usings to the Qiagen.ApplicationFramework equivalents and rename the logger type to IQiagenLoggerFacade. For the container, this file already spells out the namespace inline rather than using it, so I keep that style and write Unity.IUnityContainer. That probably stays clear of any clash with the Microsoft.Practices.Unity.InterceptionExtension using, which remains as it is. The sibling files need the same treatment: ReportProfileImportWorker, LIMSResultExportService and ReportHelperService, plus any RalsatraException, RalsatraMessage or RalsatraLogLevel usages. The DI registrations and the base classes probably need a look too, so that constructor signatures still match what gets injected. The test to pin down is that the service resolves from a Unity container with an IQiagenLoggerFacade registered, and that import failures still arrive wrapped in the framework exception type.